The comment above the label id calculation names MixMonInput0 as the base, but the code offsets from LABEL_ID_ASI_G1_PORT_00. The comment should name the base the code actually uses, so readers are not sent looking for a constant that plays no part here.

Today the comment says the label id is MixMonInput0 plus the port index. The expression it describes casts DeviceLabelId.LABEL_ID_ASI_G1_PORT_00 to byte, adds dataStore.Id as a byte, and casts the sum back to DeviceLabelId. The comment is wrong about the base, not about how the offset works. Related comments in other request code are also being changed to use real identifiers, such as DEVICE_TYPE_ALLFRAME_0 where they said DIGIMAX_A_NET, so this fits that pattern.

I am replacing only the name, so the comment reads LABEL_ID_ASI_G1_PORT_00 plus 2 for port 2. I keep the warning that the byte sum must stay below 256, because the casts still depend on it. The rewrap spreads the comment over three lines. Behaviour does not change, so no test is needed. Other comments that describe this offset might still mention MixMonInput0 and are worth a quick search.